The converter's record of a type declared in the code being converted keeps too little. Its declared name and type-parameter names are passed in but thrown away. Indexers are not recorded at all, and the base class can be stored only for such types, not for types of referenced assemblies. Conversions that depend on these facts have nothing to look up. They need to be kept and queryable.

Today `_g2552` takes `name` and `typeParameters` in its constructor but uses only `typeParameters`, and only to work out the arity it passes to `_g304`. The strings themselves are lost. A lookup that needs "T" or "U", or the short name apart from the namespace, cannot get them back. The base class lives on `_g2552` as `_g310` with `SetBaseClass`, which means the referenced-assembly type `_g304` cannot carry one. A walk up the inheritance chain would therefore stop as soon as it reaches a library type. The simple fix is to move `_g310` and `SetBaseClass` up into `_g304` unchanged, so every known type has one, with null where there is none. The alternative of duplicating the property on both classes would let them drift apart.

On the new members, I store the name as `_g2202` and the type parameters as `TypeParameters`. A null list becomes an empty list so callers never have to null-check. I also add an indexer list, recorded by the value type each indexer gives, filled through `AddIndexer` during the declaration scan. Callers that set or read the base class through `_g2552` should still compile, but the declaration scan needs a look so it actually records indexers. A test should check that the type-parameter names and short name survive construction, that a null parameter list gives an empty one, that an indexer's type is recorded, and that a base class set on a plain `_g304` can be read back.